The level-complete dialog is full of bare numbers: sound ids, task ids, car-skill ids, notification codes and the level count. The star fields are also misspelled as "start". A reader has to know by heart that task 5 means "reach the end", that 21 is the success jingle, or that notification 1 goes back to the start screen. Changing any of these ids later is risky. I want the dialog to use readable names for all of these, consistent with the other game scripts. Rewards, star animations, sounds and navigation must behave exactly as they do now.

Today `CompleteDlg` does its work with literal integers. In `Awake` it plays sound 21 on success and sorts each entry of `SelectLevel.taskIds` through a switch on 5, on 0/1/2/6, and on 7, 3 and 4. It scales gold by 1.1 for skill 6, or otherwise by 1.2 for skill 7. It stops advancing the big level at 4. `OnClick` plays sound 0 and sends notifications 1 or 2. The star animation plays sound 35 on each of `start1`, `start2` and `start3`. None of this is wrong at runtime, but the meaning lives only in comments. Those comments ("task 5", "Tasks 3 and 4", "Skill 6 takes priority over skill 7") already try to explain numbers the code can't express.

I want to swap each literal for a named value and keep the numeric results identical. For task, skill, sound and music ids I'll use `Global.TaskType`, `Global.CarSkill` and `Global.GameSound`, cast to int wherever the ids are stored as ints. That covers the `case` labels, `PlayerCar.firstSkillId` and `secondSkillId`, and `playSound`. A cast enum member is still a compile-time constant, so the switch stays valid. The level bound becomes `Global.TOTAL_LEVEL`. The notification codes become `Notifications.GOTO_START_ACTION` and `Notifications.GAME_START`, and the button click becomes `AudioList.ButtonClick`. The other scripts use the same notification names, and a shared name keeps the call sites in step if an id ever moves.

I could instead add private constants local to this dialog. I'm not doing that, because `Game` makes the same boss-task check with 0, 1, 2 and 6, `FailedDlg` sends the same notifications, and `GameUI` and `FailedDlg` play the same click sound. Per-file constants would just copy the magic numbers into several places. I also want `Boss1` through `Boss4` to line up exactly with the boss test in `Game`, so the two agree on what counts as a boss level. The click sound is a wrinkle. `GameUI` plays it through `Global.GameSound.Click`, while this dialog and `FailedDlg` use `AudioList.ButtonClick`. Both probably mean sound 0, and that still needs a look so they don't drift apart.

The rename from `start1`..`start3` to `star1`..`star3` only affects private fields. Still, I need to catch every use inside the nested tween callbacks, including the closure that reassigns the captured `vector`. Star two in the two-star branch scales from 5x while every other star uses 8x. I'm keeping that as it is, because this change isn't about behaviour. I'll also reword the comments about the task switch and the gold multipliers to use the new names. The worked example, where 245 becomes 270 or 294, stays.

The main risk is an enum member whose value doesn't match the literal it replaces. If `Global.TOTAL_LEVEL` isn't 4, the last-level clamp changes. If `Boss4` isn't 6, or `Letter` isn't 7, a task silently stops counting toward stars. If `ExtraGoldPer10` and `ExtraGoldPer20` come out swapped, players get the wrong reward. Each name in `Global`, `Notifications` and `AudioList` needs checking against the old number before I rely on it.

A test should pin the mapping itself. It should assert that each task enum casts to the id the level data uses, that the gold skills cast to 6 and 7, and that the sound and notification names equal the old ids. A behavioural check should cover the rest. With both gold skills equipped, 245 gold must still come out as 270. Finishing the last sub level of the final big level must still clamp rather than move past the end. The Close and Continue buttons must still send the same notification as before.